The test suites each carry their own copy of a "wait until a condition holds" polling helper, and the copies differ slightly in how they loop and when they time out. I want one shared wait used by every test, so background-wait behaviour is consistent and maintained in one place.

SiteData has an Until that polls up to 500 times with a 10 ms delay, then checks the condition once more and throws TimeoutException, its doc comment saying at most 5 s. MinutesSpace has another that throws as soon as the counter reaches 500. The Framework tests call an unqualified Until, and this reserve test calls ReserveSite.Until, which is probably another copy. Both loops give roughly the same bound, but the duplicates drift apart. I'll put a single Until on AppTestHost, which the Minutes suite already uses for StartApp, and delete the local copies rather than having them forward to it.

Some callers pass lambdas with side effects, such as closing a MessagePopup on each poll, so the shared helper should make no extra calls beyond the polling loop. Every call site has to switch to AppTestHost.Until, and ReserveSite's copy has to go too. A test should check that it returns at once when the condition is already true and throws TimeoutException once the bound passes.